Sections loaded from the shipped section tables are unusable: their designation, standard, material, width, height, centroid, moments of inertia, weight and area always come back empty, even though the row values are stored on each section. Searching by designation, sorting results and showing a section's name or dimensions therefore fail. Every section should report these properties from its own table row, in the program's internal units. A blank cell should count as missing, and a missing number should read as NaN, or as no value for weight, rather than zero.

Right now every descriptive property on the section info class is a get-only auto-property: dbDisplayString, designationId, designationFPS, designationFPSAlt, designationSI, designationSIAlt, material, Width, Height, CentroidX, CentroidY, Ix, Iy, Weight and Area. Nothing in the constructor or in put assigns them. The raw row lands in StringValues, keyed by column name, but no property ever reads it. So designations come back null, the value_with_units properties come back as default structs, and Weight is null. The obsolete designationUS and designationEU are just as empty.

The mapping service already knows which property a column holds. It is now being given a real table: designation_fps comes from the tag column, width from us_bf, us_B, us_b or us_OD, each numeric column with its unit. I want the section to answer each property by asking that service which columns back the key, then reading the first usable one from StringValues. One helper returns the text and one returns the number. A third wraps the number so that a missing value becomes NaN, carrying the property's measurement type, or Length when the key has no mapping. Weight keeps its nullable type and uses the optional form directly. I could instead copy values into fields while the parsing service builds the row. But that creates a second copy of the data that put could later drift from, and it would tie every new key to parser code. Reading through the mapping keeps StringValues as the only source, and Width and Height stay virtual so subclasses can still override them.

The composite and alias properties build on these. designationUS returns designationFPS and designationEU returns designationSI. designationId combines sectionType with the FPS designation, falling back to SI. dbDisplayString pairs that designation with the standard and uses empty strings instead of nulls. Height reads the depth key, because depth is what the tables call it.

On edge cases, a text column counts only if its value has something after trimming, and it is returned trimmed. A numeric column counts only if it parses with invariant culture and float style, so a locale with decimal commas cannot change the result. A blank or non-numeric cell falls through to the next column in the property's list, which is how width picks us_B for a tube and us_OD for a pipe. The numeric path uses unitType.Value. That holds for the value mappings, which always set units, but calling getOptionalValue on a text-only key would throw if one of its cells parsed as a number, so callers should keep to numeric keys. When the mapping service has no entry, the text path returns null and the numeric path returns null or NaN, so nothing throws.

Elsewhere, the search service now sorts by designationFPS ?? designationSI and matches queries against sections, so it depends on these getters returning real strings. The parsing service must keep filling StringValues under the exact column names the mapping uses. I also need to check that TryParse and NaN resolve to the double members in this file's imports.

A test should load a few rows and pin down several cases. A W-shape row should give the tag as designationFPS and report Width from us_bf in inches. A row with only us_OD should give that value for both width and depth. A padded tag should come back trimmed. A row with an empty weight cell should give a null Weight, and its missing centroid_x should give a NaN of Length type. A value like "1.5" should parse the same under a culture that uses commas. designationId, dbDisplayString and the obsolete aliases should agree with the designation properties.